When a player's weapon breaks in an attack, the code that refreshes the HUD casts the canvas's player logic to a type the HUD no longer exposes. This breaks the build or the weapon-break path. The broken-weapon refresh should work against the reworked HUD canvas.

In the attack handling, when the sender's weapon breaks, the code shows a "broken" popup and plays the ItemBroken sound. It then pops the weapon out of equipment and calls NotifyObservers on GUICanvasSoul.Instance.GUICanvasPlayerLogic, cast to GUICanvasPlayerLogic. The reworked GUICanvasSoul now declares GUICanvasPlayerLogic as a PlayerLogic property bound in Init. That cast names the wrong type, so it either fails to compile or makes no sense against the new canvas.

The smallest fix is to cast to PlayerLogic. I keep the explicit cast rather than dropping it so the edit stays narrow. I still need to confirm that PlayerLogic actually has a public NotifyObservers. GUICanvasPlayerLogic can be null until Init runs, because Awake only binds when a Player-tagged object exists. I probably don't need to handle that here, since a local attacker implies a bound HUD, but in multiplayer a remote sender's weapon breaking would notify the local player's HUD, and that is worth checking. A test should break a weapon and assert that observers are notified and the weapon slot is empty.